A loudspeaker box defined without a size, such as "box = P1, 100", gets an empty outline, so a point-source system has nothing for its bounds to take. Such boxes should work like sized ones, so tests and users can define point sources without inventing dimensions.

The Outline mesh for a box is built from its width, depth and height. When any of these is zero or less, the builder returns an empty Mesh. The system's bounds are taken from the outlines, so a point source probably yields no bounds at all. That is likely why the job tests (project save and open, mapping one box over a zone, help and transmit) each pass a made-up size of 0.5, 0.4, 0.5 on the box line. I would rather give a sizeless box one vertex at its reference point (0, 0, 0). Then the bounds collapse onto that point instead of being undefined. I prefer this to special-casing empty meshes in every consumer of Outline.

The Outline doc comment has to say what a sizeless box now gives. The tests drop the invented size and use "box = P1, 100", and the MapOneBoxOverOneZone summary loses "0.5 m wide". Those tests should still pass, with the window enabled after open and the mapping working with a sizeless box. Other users of Outline that assumed either eight vertices or none still need a look.